Each restore-page UI test (contacts, calendar, mail, docs) builds its own form by hand: it sets the WinForms synchronization context, wraps the page in a TabControl and shows the form. That boilerplate is copied four times and can drift apart. The tests should share one way of hosting a page as RestoreForm does.

Today this contacts restore test installs a WindowsFormsSynchronizationContext, creates a Form, creates a ContactsRestorePage, puts it on a new TabControl, adds that to the form and shows it. Only then does it call InitializeContactsPage. The calendar, mail and docs tests repeat the same seven lines. The context matters because the pages' background workers probably report progress through it. The tab hosting matters because it matches how RestoreForm presents the pages. If one copy drifts, the tests stop exercising the real hosting.

I am putting the setup into one internal static helper on the docs restore tests, ShowOnForm(TabPage). It sets the context, builds the form and tab, shows it and returns the form, so each test keeps owning the form in its using block. Here the page is created before the using, so it is still in scope and passed in. Order matters: the page must be hosted and shown before it is initialized, and the helper keeps that order. The tests' assertions do not change. They should pass exactly as before, which is the check that nothing about the hosting changed.